Reading delimited text with a multi-character delimiter can crash with an out-of-range error when the delimiter's leading characters never made it into the current field's buffer. Also, if a read fails partway, its temporary record handler stays attached. Parsing should not crash here, and failed reads should leave no handler behind.

When the parser sees that the mLengthDelimiter characters of mStr just before position i equal mDelimiter, it trims the first mLengthDelimiter - 1 of them from mValue. It only checks that 1 < mLengthDelimiter and that i is far enough into the string. It never checks that mValue actually holds that many characters. If the start of the delimiter was not added to mValue, for instance right after a field was flushed and mValue.Length reset to 0, mValue.Remove gets a negative start and throws. I will add a check that mLengthDelimiter - 1 <= mValue.Length. Then the trim runs only when there is something to trim, and otherwise the character probably falls through to the normal branch. That still needs a look. A test should feed a line where a delimiter match overlaps an already-flushed field boundary, and assert that there is no exception and the fields are split as expected.

The array-returning read attaches callBack to SvEventHandler, calls ReadEvent, and then detaches it. If ReadEvent throws, the detach is skipped, and later reads keep pushing records into the stale list. I will wrap the call in try/finally so the detach always runs. A test should force ReadEvent to fail, then check that a later read does not call the old callback.